Scheduled imports that run through the replicator host have two problems. Looking up a number by SQL only works cleanly when the query returns text. A numeric or other non-text result should come back as a plain, culture-independent string, and no result should give an empty string. Temporary files also land in the machine's global temp folder instead of the replicator's own configured temp directory. Both should follow the replicator's setup so imports behave the same on every server.

Today `DonneeMoiLeNoDe` calls `SqlGet<string>` on the business context. It first doubles every `{` and `}` in the SQL, which suggests `SqlGet` treats the text as a format string, and it falls back to "" on null. Asking for a `string` probably fails or misbehaves when the first column is an integer or decimal, which is typical for "give me the number of" queries. I will go through `SQLReader` instead, which I expect takes the raw SQL, so the brace escaping is no longer needed. I still need to confirm that against its signature. I will convert the scalar with `Convert.ToString(..., CultureInfo.InvariantCulture)`, so numbers never pick up a locale's separators, and null or DBNull come back as an empty string, as before.

`TmpPath` currently returns `Path.GetTempPath()`. The replicator has its own configured location at `_RepEnvironment.Daemon.Config.TmpExePath`, and using it keeps import scratch files where the daemon expects them. I should check that this value is always set. An empty path would push files into the working directory.

While here I will drop `_ProgressTraitment`, which is stored but never read. The constructor keeps its parameter so callers are untouched. The importer's `Fin` is being adjusted alongside to defer to `base.Fin`.

Tests should pin down four things: an integer result comes back as its invariant digits, a decimal uses a dot, a null result gives "", and SQL containing braces is passed through unchanged. One more should check that `TmpPath` equals the configured replicator path.